The Matrix and Time Trial game-mode classes carry an unclear "Midetix" suffix that says nothing about what they are. They should be renamed to names that describe them as game modes. Every place that uses them must follow the new names so the project still builds and behaves the same, including the program that drives a game from the console.

Right now the console driver declares `MatrixMidetix matrix = MatrixMidetix.instance` and `TimeTrialMidetix timeTrial = TimeTrialMidetix.instance`, then calls `ShowHideUI(true)` and `OnBallStand()` on them. The "Midetix" part of the name is unclear and says nothing about the role of these classes. Each one is a per-mode controller that `MainScript` creates when the mode type is `MODE_TYPE.MATRIX` or `MODE_TYPE.TIME_TRIAL`. Renaming them to `MatrixMode` and `TimeTrialMode` makes that role plain. I'm keeping the static `instance` property and all member names as they are, so this stays a pure rename with no change to behaviour.

The class files, their self-references in the `instance != null` guards, the fields and `Update` in `MainScript`, and the `ModeTests` all move to the new names together. In this file, only the two local declarations need updating. No new test is needed. The existing mode tests and this driver just have to compile and produce the same output. I should still search the project for any remaining "Midetix" references.